The WADK helper reports success when it should not. If neither the 8.0 nor the 8.1 kit is installed, construction fails with an unclear argument error instead of saying the kit is missing. ISO creation returns true even when makewinpemedia fails, and it can hang if the tool writes a lot of output. Drives just over 32,000,000,000 bytes get a partition larger than the drive. A failed diskpart still leads to the copy step and a true result. Every one of these failures should be reported clearly and return false, and the log indent should be restored afterwards.

The constructor probes the WADK 8.0 and 8.1 DismApi paths. If neither file exists, tempPath stays null and the DirectoryInfo constructor throws an exception that says nothing about the kit. I will check for null right after the two probes. When it is null I log a warning if Log is set, call this.Dispose(), and throw an Exception whose message says the Windows Assessment and Deployment Kit could not be located. I dispose before throwing because the caller never gets the instance, so nothing else can release what the constructor has already acquired.

For ISO creation, the cmd process has its output redirected, but the output is never read. A chatty makewinpemedia run can fill the pipe and block, so WaitForExit never returns. Writing a plain "exit" also throws away the tool's result, and the method returns true whatever happened. I will call BeginOutputReadLine and BeginErrorReadLine right after Start, so both streams are drained as the tool writes. I will then send "exit %ERRORLEVEL%". Interactive cmd expands that line only when it reads it, which is after makewinpemedia has finished, so cmd exits with the media command's code. A non-zero ExitCode is logged as an error, the indent is restored, and the method returns false. I need to confirm that RedirectStandardError is actually set on this process, because BeginErrorReadLine throws if it is not. One limit: only the last command's code is checked, so a failure in DandISetEnv.bat alone would still pass.

The partition-size check compares TotalSize with 32,000,000,000 bytes but caps the size at 0x7D00, which is 32000 MiB, about 33.5 GB. A drive between those two values gets a 32000 MiB partition, which is bigger than the drive. Below the threshold, the comment says the size is the drive's full size in MiB. So the threshold should also be in MiB: TotalSize >= 0x7D00L * 1024 * 1024. The L suffix matters, because without it the multiplication would overflow in int.

A diskpart failure is currently only logged, after which the copy runs and the method returns true. In the failure branch I will restore the indent, write a blank line, and return false, so nothing is copied onto a disk that was not prepared. The success path stores an indent at the start but never restores it, so I will add RestoreIndent after the "Copied Windows PE files successfully." message. That keeps indentation balanced on every exit.

The sibling classes have the same flaws: the WAIK path with oscdimg and pesetenv.cmd, and the other WADK variant. They need the same fixes to the ISO exit code, the pipe draining, the MiB threshold and the diskpart early return, so that callers see consistent results. Callers should probably be checked too, to make sure they act on a false return and handle the new constructor exception instead of assuming success.

Tests should cover these cases. Construction with neither DLL present should throw with the kit-missing message. ISO creation should return false when the media command exits non-zero. A diskpart failure should return false and copy no files. The size logic should use the cap at exactly 32000 MiB and use the full size just below it. A drive of 32,000,000,000 bytes should give 30517 MiB, not 32000. Finally, every path should leave the log indent where it started.